The view models and notification code still depend on the WPF-specific resource helper in the Views layer and on a separate translations assembly, PuTranslations. Image lookups and translated strings should be served from the project's own Model resources and PelvaVik.Properties. That consolidation stops presentation code from pulling resources through the Views layer and removes the dependency on the outside translations project.

Right now StickyNotificationViewModel gets its logo and close-button images through ResourcesManagerWpf, which sits in PelvaVik.Views.Resources. Its OK button label comes from PuTranslations.Properties.Translations.BTN_OK, and that name is fully qualified in the constructor. The same pattern shows up in the common view-model base, the notification view model, the notification manager, CustomTextBox and several notification model classes. Image loading and translations come from two places, and one of them lives in the view layer. I want everything to go through ResourcesManager in PelvaVik.Model.Resources and through PelvaVik.Properties.

The swap is mechanical. I replace the usings, rename each GetImageSource call, and change the fully qualified BTN_OK reference to PelvaVik.Properties.Translations so it doesn't break once the PuTranslations namespace is gone. Aliasing the old names would be cheaper, but it leaves the dependency in place, so I'm not doing that. Each caller has to change at once, or the build fails. In the notification manager, EmailActions.SendFeedBackEmail also becomes Actions.SendFeedBackEmail. I still need to check that ResourcesManager.GetImageSource resolves the same file names, such as power_user_logo_100x100.png and close_white_18x19.png. I also need to check that the new Translations class exposes BTN_OK. A test should load a StickyNotification that has no action text and assert that ActionText equals the translated OK label and that both images are not null.